The card-reader parsing code uses vague local names like `num`, `nn` and `ss` for bracket positions and extracted number text, which makes the string slicing hard to follow. Give these locals descriptive names across the card-reader classes without changing any parsing behaviour.

In this parser, both branches store the result of `IndexOf` in a local called `num`. The Mifare branch uses the position of "[" and takes the text after it up to "]". The other branch uses the position of "]", skips it and one more character, trims, and splits on commas. Calling a character position `num` reads like a card number, which matters here because the same block also produces real card numbers. The sibling reader has the same habit, with `nn` and `ss`, and a local that shares its name with the `GetLimitBoxes` method it is passed to. I am renaming the two positions to `bracketIndex`. Each one lives in its own if/else branch, so reusing the name causes no scope clash.

This is only a rename. The offsets (+1 and +2), the split characters and the existing comments all stay as they are. Empty input or a missing bracket behaves exactly as before, and I am not trying to fix it here. In the other reader I rename in step with this: `numberText` and `bracketIndex`, and `LimitBoxes` for the local that shared the method's name. While there I also drop the redundant `(object)(UInt32)` cast on the argument to `thread.Start`. I still need to check that `EventsWait` unboxes that argument as the same type `evtHandle` has. Existing parsing tests should pass unchanged. A test that feeds one Mifare string and one comma-style string would pin the extracted values.